When a ticket's SLA is changed and this moves its deadline, any cost supplied with the change is silently dropped. The deadline service always receives no cost, so the cost information never reaches wherever the deadline service records it. The cost the caller provides should be carried through to the deadline change, so that SLA-driven deadline moves are costed the same as direct ones.

Today the caller around line 125 calls ChangeDeadline with the ticket, new SLA location, language and reason. It saves the ticket with ticketRepository.Update only when ChangeDeadline returns true. Inside, after building the HTML message, ChangeDeadline calls deadlineService.Change with an explicit (CostModel)null cast. So even though the caller has a cost variable in scope, it never reaches the deadline service. The null cast probably exists to pick the right overload of Change. Swapping it for a variable that is already typed CostModel keeps overload resolution unambiguous.

The simplest fix is to add a CostModel parameter to the protected ChangeDeadline and pass it straight through. I considered fetching the cost inside ChangeDeadline instead, but the caller already holds the value, so threading it through is the clearer option. Because the method is protected, any subclass overrides or other callers still need a look, since the signature changes. A cost of null should behave exactly as before. The rule that a zero result means the ticket still needs saving stays the same. A test should check that a non-null cost given to the SLA change reaches deadlineService.Change, and that null still works.